Several shared TCP protocol structures no longer match what the server sends. The rank entry types leader soldier level, level and enchant as dates and the name as a number. Stray trailing count fields sit on the soldier and drop structures. The raid room entry carries only BC and LV. The soldier visitor book and raid search/detail replies have nowhere to carry their data. Empty guild battle placeholder classes clutter the set. Update the shared definitions so the client can decode these replies, with correct field types, the raid room state and visitor book board entries.

This file holds the protobuf-net contract classes that the per-message ACK classes reference. Three problems stand out. First, in the ranking structure `LeaderSoldier_Level`, `Level` and `LeaderSoldier_Enchant` are declared as `DateTime`, and `Name` is an `int`. Those are plainly a level, a level, an enchant value and a display name, so they should be `int`, `int`, `int` and `string`. With the wrong wire types, protobuf-net either fails or misreads those tags. The tag numbers 3, 4, 5 and 8 stay as they are, so only the CLR types change. Second, the soldier data structure ends with a `[ProtoMember(8)] Count`. The drop structure, which already has `RewardCount` at 8, ends with a `[ProtoMember(9)] Count`. Neither is part of the message, so I drop both. Unknown tags are skipped on decode, so removing them does not break reading.

Third, there is missing data. The struct that holds `BC` and `LV` is probably the raid room entry, since the raid search reply needs a list of `SRaidRoomInfo`. It needs the room key, current and max HP, end time, the finder's name and level, room state, reward and enter flags, join limits and an enter key value. I append these as tags 3 through 14 after the existing two so the current tags keep their numbers. The raid detail reply also needs a per-user ranking, so I add a small `SRaidRankInfo` with `UserPK`, `AttCount` and `DamageValue`. The visitor book write and request replies need a board entry, so I add `SSoldierBoard` with `Reported`, `Nick`, `Comment`, `LikeCount` and `WriteTime`.

The guild battle classes `SGuildBattleInfo`, `SGuildBattleMember`, `SGuildOccupyInfo` and `SGuildBattleRank` are empty contracts with no members. Rather than invent fields nobody has specified, I remove them. The guild battle ACKs that referenced them get flat `int` fields at the same tags for now. `SGuildBattleDefence` is also empty, but it stays, and its references still need a look. When these structures get a real definition, they can come back with real members.

Other protocol files move at the same time: the raid search and detail ACKs, the visitor book ACKs, and the soldier reply that gains an `SSoldierData` field. Client handlers that read the retyped rank fields (for example, code treating `Level` as a date) probably need adjusting. Any code that set or read the removed `Count` fields must also be found and cleaned up.

For tests, I would round-trip each touched class through protobuf-net's serializer and check that the values survive. That applies especially to the rank entry with `int` levels and a `string` name, to the raid room entry with `DateTime` `EndTime` and the bool flags, and to a board list inside the request reply. A decode of a payload that still contains the dropped count tags should succeed and ignore them.